On the playlist page, deleting a song doesn't stick: when the playlist is opened again the song is back. After pressing refresh, a song added later from the library shows up twice. Deletions should persist, and each added song should appear exactly once.

Right now the delete handler finds the row's index in the displayed collection and removes it only from library.playList, then shows that list. MainPage.playList still holds the song, so reopening the playlist probably brings it back. The refresh handler assigns library.playList itself to MainPage.playList, so afterwards both names point at one collection. The library page probably appends each new song to both lists, so after a refresh every addition lands in that single collection twice.

My fix is to have refresh make MainPage.playList a new ObservableCollection copied from library.playList, and to have delete call RemoveAt with the same index on both lists. The shared index only works if both lists hold the same songs in the same order. The copy guarantees that at refresh time. Adding to both and removing from both should keep it true afterwards. I'll update the comment to state that assumption.

A test should cover this sequence: add three songs, refresh, then add one more from the library and expect four entries, not five. Then delete the second row and check that the shorter list is still there after reopening the Playlist page.